The PlatformExample test sometimes fails with no real fault. It expects exactly 100 "player has been created" responses and 200 "score has been saved" responses. The example picks random player names, and now and then two of them match. The server then refuses the second player, so the counts come up short. The test should accept that case and still check the results strictly.

Right now the test counts the "The player has been created" responses in the output and requires exactly 100. It requires exactly 200 "The score has been saved" responses. The example draws random usernames, so about one run in 200 two of them collide. The server answers the second one with "Username already exists", and that player never scores. Both fixed counts then miss, and the test fails for no real reason. Seeding the names or making them unique would mean changing the example, and the test is meant to drive it as it is.

So I will keep the number of created players in a variable. The rule becomes: created plus "Username already exists" responses equals 100, and saved scores equal twice the created count. This still catches a lost request or an unexpected error. A comment will record the expected collision rate. The later per-board checks parse each createScore call, so they probably already adapt to fewer players, but they still need a look.